The steel callback tests only cover the paths where external steel elements are created successfully. There is no coverage for the cases where the callback has to refuse or undo work. A plate request with no contour, or with no owning element, should fail and leave no external id behind. A connection where one member has no steel counterpart should get no joint. A connection whose type is switched to one with no steel rule should lose its existing joint. These rejection paths should be pinned down so that later changes cannot quietly leave orphaned or half-created steel objects.

The existing tests in this class drive Callback through the normal route: a beam or connection is created, an external id is assigned, and the test checks the result along with an empty Assertions(). What they do not cover is the refusal paths of CreateExternalElement and ConnectionTypeOrInputChanged. Those are the paths where mistakes tend to leave debris: a key handed out for nothing, an external id written onto a proxy, or a steel object left in SteelModelManager after its Revit side stops qualifying. I want each of these refusals fixed by a test.

For plates I call CreateExternalElement with GEOM_BODY twice. The first call uses a real SteelProxyElement id but an empty list of CurveLoops. It should return false and set the out key to -1. The second call uses ElementId.InvalidElementId with a valid Square(1) contour and should also return false. The check that matters most is that the proxy still reports Guid.Empty from SteelElementProperties.GetExternalId, so a failed call writes nothing to it.

For joints I build a connection between a steel beam from NewBeam and a plain column family instance. The column has no steel counterpart, so a GEOM_JOINT call to CreateExternalElement should return false and leave the connection without an external id. Building the connection by hand inside the test, rather than through the Connect helper, seems the right choice. Connect probably assumes both members are steel and succeeds, which is the opposite of what this test needs. The third case does use Connect to get a connection that really has a joint, and stores its uid. It then switches the connection to the default handler type, which I expect carries no steel rule, and calls ConnectionTypeOrInputChanged with true. That call should return true, because it handled the change. Afterwards the external id should be empty, ObjectExists should be false for the old uid, and Assertions() should be empty.

Whether the default handler type truly lacks a steel rule, and whether ConnectionTypeOrInputChanged deletes the joint rather than keeping a stale one, still need a look against the callback code. If it does not delete the joint, that test will expose it. I keep the transactions short and commit them, matching the tests around them.